GetJetTest computes its combined jet-test result in a cluttered way: a redundant cast of a value that is already a JetTestResult_t, a throwaway local, and a stray blank line. The method should read cleanly, with the same results as today, so the fail/unknown/OK priority is easy to check.

GetJetTest folds m_jetTestLowVol and m_jetTestHighVol into one result. If either is JetTestFail it gives JetTestFail. Otherwise, if either is JetTestUnknown, it gives JetTestUnknown. Otherwise it gives JetTestOK. Today that nested conditional is wrapped in an explicit (JetTestResult_t) cast, stored in a local x, followed by a blank line, and then returned. Both branches already yield JetTestResult_t values, so the cast does nothing. The local adds nothing either. Together they hide the fact that this is a single expression.

I'm returning the conditional directly and dropping the cast, the local and the outer parentheses that only wrapped the cast. I'm keeping the two inline comments so the priority order stays documented. Splitting this into if/else statements would also work, but it would change the shape more than this cleanup needs. Behaviour must not change. A test should cover each pairing: fail with any other value gives fail, unknown with OK gives unknown, and OK with OK gives OK.